The chat room window's partial files carry numbered names such as ChattingRoom.3.cs, which say nothing about their contents. The part that holds the menu button and the popup dispatch should get a name that says it is the toolbar code. The test that reads that source must keep finding it.

The test EachChatMenuTextReachesACaseOfTheMenuDispatch cannot load ChattingRoom, because the class holds WPF types. So it reads the partial source file straight from src/Win_Chat by a fixed relative path. It then slices the text between the markers "void btnMenu_Click", "void Popup_PopupClick" and "void SetMark(". Every Resources.X it finds in the menu part must show up as a case in the dispatch. Right now that path names ChattingRoom.3.cs. Once the partial is renamed to ChattingRoom.Toolbar.cs, File.ReadAllText would throw and the test would fail for a reason that has nothing to do with the menu.

Searching the directory for the marker text would make the test outlast future renames. I keep the explicit path instead, because a plain path is clearer and a bad path fails loudly. The three methods have to move together into the renamed file, or the IndexOf slicing breaks. I still need to check the project file and any other references to the old name.